Several small lookup getters on the role proxy store a result in a local variable only to return it on the next line. This is needless noise. Tidy them to return the lookup result directly, without changing what any of them return or when they return null or 0.

In RoleProxy, the faced-object lookup, GetMapPickFaced and the faced-plant lookup each assign their final call to a throwaway local: obj from curMap.objMgr.FindByPos, pickId from curMap.info.GetPickAt, and plant from plantMgr.GetPlantAt. The next statement returns that local. The locals add nothing; nothing else reads them, and they are not named for clarity beyond their types. Returning the call expression directly removes them.

The early-exit guards stay exactly as they are: null when curMap or plantMgr is null, and 0 from GetMapPickFaced when curMap is null. GetValidPickFaced keeps its own pickId local, because it goes on to use the value. Behaviour must be identical, so I am changing nothing about argument order or evaluation. GetGridFaced and facedGrid are still computed the same way. No callers need updating. A test would only need to confirm that these getters still return the same results for a faced grid with and without an object, pick or plant.